When two variables sit under the same nested folder and that folder's path segment has a namespace prefix (for example "Plant.2:Line.Speed" and "Plant.2:Line.Count"), the second variable does not end up next to the first. It does not share the existing "Line" folder. Both variables should be children of a single folder.

In CreateVariableNode, the walk below level 1 looks for an existing child by comparing each child's Name.Value with the raw segment text, such as "2:Line". The node's display name, however, is built later and strips the prefix, so the folder was stored as "Line". The lookup therefore never matches a prefixed segment. The walk goes on as though the folder were missing, and the second variable does not end up under the folder the first one created. Segments ending in ':' keep their full text, so those already compare correctly.

The fix is to compute the OpcName before the lookup and then match on name.Value, so the search uses the same rule that set the stored name. The later creation code reuses that same name. The test creates two variables under "Plant.2:Line". It then checks that GetNodeForExternalOrOpcId("Plant.2:Line") has exactly two children.